In Pack and Go, picking the "open from a local file" entry in the template list and choosing an .rdlc file does not reliably give a transmittal built from that file. The Select Template dialog should accept the chosen local template, and the Transmittal PDF written to the target folder should come from it rather than from a default template. Users keep their own report definitions on disk, so this has to work. The case should also be covered by an automated UI test, because it is easy to break without anyone noticing.

When a local template is chosen, the current code opens an OpenFileDialog. Its Filter is set to Resource.reportTemplateFilter on its own, DefaultExt is ".rdlc", FilterIndex is 0, and the title is Resource.selectTemplateDialogTitle. The resources also hold a second entry, Resource.reportTemplateFilterReg, and the dialog never uses it. My reading is that the filter text alone probably does not give a full description-and-pattern set for the template files. That would make the dialog reject the file or handle it oddly, most likely under Mono's stricter FileDialog. The exact contents of both resource strings still need a look before I rely on that.

The fix I want is small: join the two resources with "|" and use that as the Filter. I could hard-code a filter string in the code instead, but both pieces are already localized resources, and combining them keeps translations in one place. I leave DefaultExt, FilterIndex and the title as they are. The test depends on the title, because it finds the dialog by the text "Select Template".

The test is the larger part of the work. In a signed-in session it selects part.ipt and creates a "package" target folder. It then writes a minimal Local.rdlc whose only parameter is Report_Source and opens Document.PackAndGo from ActionsHeader. Next it sets the template ComboBoxEdit to the single OpenFromLocalTemplateItem. Mono's file dialog is a Form, so the test reaches the FileDialog through its private "owner" field. It types the path into "fileNameComboBox" and clicks "openSaveButton" through reflection. These are internal details of Mono and could change, but driving the real dialog is the point of the test. After that it fills in the target text box, ticks the CheckEdit and clicks OK, then waits for exactly one Transmittal_*.pdf.

There are two edge cases. FrequentlyUsedTemplatePathes is process-wide, so later sessions in the same test run would list Local.rdlc as a recent template. The test therefore removes that entry on the UI thread before it asserts anything. The assertion checks that the PDF does not contain "Report_Action". The default template probably declares that parameter, so its absence shows that the local file was the one rendered.